The per-client override section of the server config is looked up using the application's global client id. Configs built for any other client id get the wrong overrides or none. The override should follow the client id that the config is being resolved for, whether the key is written as-is or in its escaped form.

Right now the method merges three layers. The first is the default config. The second is the per-client default, keyed by World.GetAuthentication().Session.ClientId. The third is the client-specific section, which it finds with GameApplication.Instance.ClientId and then falls back to GetEscapedClientId(). Both lookups for that third layer are tied to the global instance. The clientId the method already has in scope plays no part in choosing the override, so resolving for any other client silently applies the wrong section. I am leaving the per-client default lookup on the session client id as it is, because that is a separate concern.

I will key the lookup on clientId. The escaped fallback has to be built from that same value, with '.', ':' and ',' turned into '_'. Keeping GetEscapedClientId() would reintroduce the global id, so I escape inline. I still need to confirm that this mirrors what GetEscapedClientId() does, and whether anything else still calls that helper. The escaped form is only tried when the raw key is missing. I should check whether clientId can be null here, since Replace would then fail. Tests should cover three cases: an exact-key match, a key that only matches in escaped form (an id containing all three characters), and a clientId that differs from the application's.